The three routines that bulk-update item metadata each build a list of field names, and that list is called `metadataDateTimeList`. It never holds date/time fields. It collects the names of fields whose type matches the multi-line field type, and it is passed to `UpdateMetadata`. Anyone reading or changing this code is pointed toward date handling that does not happen, which makes review and later fixes error-prone. The wanted outcome is that the list's name says what it actually holds, with update behaviour left exactly as it is today.

In each of the three metadata-update routines there is a local `List<string>` named `metadataDateTimeList`. It is created next to `metadataCollection` and handed to `UpdateMetadata` together with that collection. In the first routine it gets `attribute.Name` whenever `field.FieldType.ToUpper()` contains `CommonVariable.MultilineFieldType`. In the third routine it gets `field.InternalName` under the same condition. Nothing in either place looks at date or time types. The comment just above the first check also explains that these fields are treated differently from plain values. So the name is simply wrong about the contents.

The cost of the wrong name is confusion rather than a runtime fault. Someone chasing a date-formatting problem would reasonably start at this list. Someone chasing a multi-line text problem would probably skip past it. I want the name to match the filter that fills it, so I'll call it `multiLineFields` in all three places. I'm not adding a new type or wrapper. The list is already the right shape for `UpdateMetadata`, and the only issue is how it reads.

I'm not touching the filtering condition, the order of adds, or what gets passed along. I'm also renaming in every routine, not just the one that prompted this, because the same name reappearing with different meanings would be worse than the original. The second routine needs a note. There the list is created and passed to `spItem.UpdateMetadata`, but nothing ever adds to it in that routine, so it goes in empty. That stays exactly as it is. I'm only renaming it so the three routines read the same. Whether that routine should also collect multi-line fields is a separate question. I won't fold it into a change that is meant to have no effect on behaviour.

The other thing to check is the parameter name on `UpdateMetadata` itself. It lives on `SPItemCache`, outside this file. If its second parameter still says "date time", the caller and callee will disagree and the confusion just moves there. That still needs a look, and probably a matching rename if the parameter name is misleading. Beyond that, every use of the local is inside its own method body, so the rename can't leak. The compiler will catch any reference I miss, since the old name won't resolve.

Edge cases are few because control flow is untouched. The list in the first and third routines can still be empty when no attribute or field is multi-line. Duplicates behave as before, since nothing de-duplicates names. In the third routine, `metadataCollection.Add` comes before the multi-line check, so a field that throws on `Add` never reaches the list. That ordering is kept as it is.

As for tests, this is a rename, so the goal is to show nothing changed. A useful test would feed one routine a setting with one multi-line field and one plain field. It should assert that `UpdateMetadata` gets both values in the collection and only the multi-line field name in the second argument. A similar test on the second routine should confirm the second argument is still empty. If those tests already exist, they should pass with no edits.